The text alignment enums in the engine's Flash-style UI text namespace now use PascalCase member names (Left, Center, Top and so on) instead of all-caps ones. The combo HUD setup still assigns TextFormatAlign.LEFT and TextFormatVAlign.CENTER to its label, bonus and value fields, so it no longer builds against the engine. The UI project needs to compile again, and the combo counter should look exactly as before: label and bonus left-aligned, and the large value left-aligned and vertically centred.

This part of the file builds the combo HUD. tf_label (StringID "hud.hud_combo") and tf_bonus are added to mc_content. tf_value is a BitmapText using the ComboNormal font at size 140 with Y set to -90. Each field's alignment is set through fully qualified global::Ixtarex.Engine.UI.Flash.Text names using the old all-caps members LEFT and CENTER. The engine's enums now expose PascalCase members, so these references no longer resolve and the build breaks.

I could add all-caps aliases back into the engine enums, or mark the new members obsolete alongside the old ones. That would leave two spellings for the same value and postpone the cleanup, so I'll move the callers to the new names instead. The change here is mechanical: LEFT becomes Left, and the vertical CENTER becomes Center. I'll keep the global:: qualification so the style of this file stays the same. The one thing I need to confirm is that TextFormatVAlign.Center means vertical centring. Other files map their old MIDDLE to Center, so the engine has probably folded the old vertical-centre spellings into that single member. tf_value relies on it to sit correctly around its Y offset of -90.

Many other UI files reference these enums and are being updated at the same time. I still need to search the project for any remaining all-caps alignment members, since whatever is left will fail to compile. The build is the main check. After that, a visual pass on the combo HUD should confirm the label, bonus and value keep their left alignment and that the value stays vertically centred.